A grunt's speed bonus from nearby grunts is not kept accurate. It stays after a neighbour walks away or dies, and a grunt that was never close can still take bonus away. Speed should always be base speed plus 0.25 for each live grunt currently nearby.

In FindNearbyEnemies, the loop only visits grunts in GameState's Enemies that are not already in nearbyEnemies. Once a grunt is listed, it is never checked again. If it walks off, nothing removes it or takes back its SPEED_BUFF. If it dies, it probably leaves Enemies, so the loop never reaches it at all. The else branch has its own flaw. It guards on Speed > fBaseSpeed rather than on list membership, so any faraway grunt that was never a neighbour can strip a buff that some real neighbour earned.

I will loop over Enemies together with nearbyEnemies. A grunt counts as a neighbour only if it is within AWARENESS_RADIUS and is still in Enemies. It is added, with its buff, only if it is not already listed, and removed only if it is. Because the loop changes nearbyEnemies while walking it, I have to take a snapshot with ToList first. Recomputing Speed from a fresh count each tick would also work. I keep the incremental list because it matches the existing structure and changes less.

The test places two grunts close together, plus a far grunt that must not lower the bonus. It then moves the neighbour away and back, and finally despawns it. It steps twice after the despawn, probably because removal takes effect a tick later.